The UI tests drive modal windows with a step helper that waits for a window whose caption holds some text and then acts on it. It misbehaves in three ways. A step can act on a window that sits under a dialog that is still closing. A step that throws does not fail the test that ran it. And a helper that still has work left goes on ticking into later tests. Steps should act only on the dialog whose modal loop is actually running. A failing step should fail its own test promptly, and nothing from one test should reach the next.

Today Steps builds a Timer with a queue of caption/action pairs and returns it, and the tests just let it run. Every 150 ms it scans Application.OpenForms and keeps the last visible form whose caption contains the next text. That can be any form, modal or not. If it finds one, it dequeues the pair and BeginInvokes the action on that form. If it finds none, it waits until the 60-second limit. After that it presses No, or sets Abort, on every modal form, and it stops only once no modal form is left. It also stops itself when the queue runs dry.

The trouble is timing under Mono's modal loops. A dialog that has closed drops out of OpenForms while its loop, Application.RunLoop, may still be running for a while. In that gap the window beneath it has the matching caption and gets taken, so the next step runs too early and in the wrong loop. Two other problems sit alongside this. An exception thrown by an action goes into the message loop instead of the test, so the test probably hangs until the limit or fails with a confusing message. And nothing ties the timer's lifetime to the test: if a test ends with steps still queued, the timer keeps ticking, and it can act on the next test's windows.

I want to turn Steps into a disposable Script and have each test wrap its Open or ShowDialog call in a using block. Dispose stops the timer. It then rethrows any captured step exception, wrapped as "A step failed", so the failure lands in the test that caused it. When a step throws, I record the exception and set the limit to DateTime.MinValue. On the next tick the limit check comes first, so GiveUp runs straight away and closes the dialogs, and the using block is reached. GiveUp now skips modal forms that are not visible. It no longer stops the timer on its own either; stopping is Dispose's job. An empty queue likewise leaves the timer ticking harmlessly until Dispose.

To find the window that is ready, I count the visible modal forms and the RunLoop frames on the current stack, and accept the last visible modal form only when the two counts match. Matching by caption alone, or checking Modal alone, cannot see the closing-dialog gap. Counting loop frames reflects which loop is really running. It does depend on the loop method's name, and that dependence needs to stay documented. It also means every window a step targets has to be modal. That is probably true of the Edition form opened by Ui.Open and of host.ShowDialog, but it still needs a check. I also add a dispatched flag, set when an action is queued and cleared when it starts. Without it the next tick could pick the following step before the pending BeginInvoke has run.

There are two edge cases. Throwing from Dispose while the using body is already unwinding from its own exception would hide that original exception. I accept this, because here the body rarely throws except as a result of a failed step. The other is that the 60-second limit now covers the whole script and is checked first, so GiveUp keeps firing every tick after expiry. It has to, so that nested dialogs close one layer at a time.

Every caller has to move to using blocks: the edition, sizing, data-out, new-mode and host-account tests. Tests should pin down three things. A dialog that opens right after another one closes is acted on by the correct step. A step that throws makes Dispose throw with that exception as the inner one. And a script that is left unfinished does not touch the next test's windows once it has been disposed.